After this loader finishes, the table's enumerable view is stale and bound consumers get no change notification. Also, enumerating the table before any load throws a NullReferenceException. The loader should refresh the view and notify listeners, and enumerating before a load should give an empty sequence.

Right now one loader path ends with a comment admitting it never calls CopyTableDataIntoCollection. So after it returns true, m_TableDataAsCollection still holds whatever it had before, or nothing at all. Anything bound through CollectionChanged sees no update. I'll call CopyTableDataIntoCollection(true) just before the return. The intent is to rebuild the view and raise a single Reset, not to raise per-row notifications, because a full reload is a wholesale replacement anyway. I still need to check what the boolean argument means in CopyTableDataIntoCollection and confirm that true gives that single-Reset behaviour.

Separately, both GetEnumerator implementations dereference m_TableDataAsCollection directly. The constructor doesn't create it, so enumerating a freshly constructed table throws. I could create the collection in the constructor. That would change when it first exists and might interact with the rebuild logic. Falling back to Enumerable.Empty<TableDynamicRow>() is the smaller change, and I'll update the doc comment to match. That needs System.Linq, which the file probably already imports.

Tests should cover three things: enumerating an unloaded instance yields zero rows and doesn't throw; after this loader runs, enumeration reflects the loaded rows; and CollectionChanged fires exactly once with the Reset action.